When a game is reloaded while a shop or car trade is stored, the trade does not come back properly. A running trade shows no timer progress. An order that has not been traded yet cannot be edited: removing goods does not update the count. Separately, a car's own trade is refused while the delivery van is out, even though the car does not use the van. Restored trades should behave exactly as they did before the restart.

`timeNum` is the goods total that drives the trade timer and the shop's count display, and it is never saved. On load, `TownShop` and `Car` build `currentJob` from the "job" field alone. That leaves `timeNum` at whatever it starts as, and the lot is probably not tied to the shop's `myGoods`. So the timer and the "n/5" count lose track, and later edits such as removing an item do not line up. I'll pass `myGoods` into the `TraderLot` constructor and set `timeNum` from the lot's `totalGoods` right after loading. I'll do this in both `TownShop` and `Car` instead of adding `timeNum` to the save, so the total is always derived from the goods themselves and cannot drift.

While summing, `timeNum` should add the amount the job actually requires after it has been cut to what is in storage, not the raw `pair.Value`. The start check that waits for a busy van should apply only when `isCar` is false. Tests should cover two cases. After a restart mid-trade, tapping the shop shows a running timer and boost still works. After a restart with an untraded order, removing an egg takes "5/5" to "4/5".